The command-driven harness waits far too long after every command. It always runs a fixed block of frames before it checks whether anything is still happening, so even trivial commands are slow. It should stop as soon as things have really settled. The board printout should also show leftover touch effects and floors that are still flashing, so timing problems become visible.

Right now Settle() first calls Frames(30) unconditionally. It then loops up to 600 frames while Engine.Busy is set or any Block reports IsMoving(), and finishes with Frames(2). The leading 30 frames are pure guesswork. They cost time on every command, and they would still be too few if an effect began late. I'll change it to a single loop, still capped at 600 frames, that keeps a counter of consecutive idle frames. The counter resets to zero whenever Engine.Busy or a moving Block is seen, and the loop exits once it reaches 3. Requiring a few quiet frames in a row, not just one, guards against something that only starts a frame after the command, which a single-frame check would miss. Engine.quit still ends the loop early.

Dropping the fixed wait may let short visual effects outlive Settle(). To make that visible, the board dump will print how many AutoRemove objects exist and how many BoardFloor sprites have a color that isn't white. A test should confirm that a quick command returns after only a few frames and that the dump reports zero touch effects once everything has finished.